The test covering regional building-efficiency and recipe-duration effects checks production numbers only. It never checks that a dynamic event whose objective is about efficiency ("Efficient Works") actually completes when a boosted factory in its region produces. That objective path goes untested, so a regression in how efficiency objectives are judged would slip through. I want the test to also trigger "Efficient Works" in the factory's region and assert that a "Efficient Works: completed" notice appears after the boosted production day. The test name should say it covers this.

Right now the efficiency test places a factory and fires a BuildingEfficiency effect in a different region, then asserts efficiency is still 1. It then fires efficiency and RecipeDuration effects in the factory's own region, runs days, and checks the planks count. The other dynamic-event test, "Plank Shortage", triggers its event inline. It takes a WorldEventCreationParams from the pool, sets the region, asserts TriggerEvent succeeds, and then takes the single DynamicWorldEvent from agent.activeEvents. Nothing anywhere checks that an efficiency-based objective resolves.

I want to reuse that trigger sequence, so I'll pull it into a small helper, TriggerDynamicIn(region, eventName). The old lookup used Single() with no filter. That only works while exactly one dynamic event is active. A shared helper shouldn't depend on that, so I'll filter by data.eventName and still use Single, which keeps the check that exactly one event with that name exists. Then I'll swap the inline Plank Shortage code for a call to the helper. That test's behaviour should stay the same.

Order matters in the efficiency test. The dynamic event has to be active before the in-region efficiency effect is applied and before the production day runs. Otherwise its objective could miss the boosted state. I'll trigger it after the off-region check, since that effect shouldn't count toward anything, and just before the regional effects. Triggering it in the factory's region also tests that the objective is tied to the region. The completion check belongs right after the RunDays(1) that produces the first plank, using the Notices() helper the file already has and the "Efficient Works: completed" text. I'm assuming "Efficient Works" is defined in the dynamic-event data with an efficiency objective. I should check that definition, and check the notice format too, before relying on that exact string.

At the end, EndAllWithCondition(e => true) clears the active events, the dynamic one included. So the existing assertion that efficiency returns to 1 should still hold, though I should confirm the dynamic event doesn't add a lasting efficiency effect. I'll rename the test so its name reflects that it now also checks the objective.